Any VHDL file that declares a signal or port whose range bound is not a plain number cannot be converted today. A common example is bit_vector(n - 1 downto 0), where n is a generic. The whole conversion fails with "Could not parse file", and the files after it are never processed. Generic-sized vectors are everywhere in real designs, so this blocks most realistic inputs. Such declarations should parse normally. The ports and signals should still be listed, and where the width cannot be worked out it should be treated as 1 rather than failing.

Two places compute a width. One is the signal-declaration handler. The other is the loop over port children that branches on type versus MODE. Both check whether the type's first child has four children, which means it has a range. If it does, they call Int32.Parse on the text of the range's child 0 and child 2 and take 1 plus the absolute difference, so "7 downto 0" gives 8. Otherwise the count is 1. When a bound is something like "n - 1", Int32.Parse throws. That exception reaches the per-file catch, which rethrows as "Could not parse file: …", and every later file is skipped. The comment there even names Int32.Parse on a non-literal range bound as one of the causes.

I could try to resolve generics by looking up their default values and evaluating the expression. That needs a symbol table of generics and an expression evaluator. The code walks the tree with no such context, and the width is only a count used for display. The smaller fix is to switch both call sites to Int32.TryParse on each bound and compute the span only when the range exists and both bounds parse. Everything else falls back to 1, the same value an unranged type already gets. I will declare lo and hi locally at each site. The type string itself is still taken from ToMyString2, so the declared type text is kept as written.

Edge cases: one bound may be literal and the other symbolic, as in "n downto 0". That also falls back to 1 because both TryParse calls must succeed. Literal ranges still give the same result as before, so existing outputs should not change. The stale catch comment should drop the mention of Int32.Parse. The width comment should say that non-numeric bounds count as 1. The two width expressions are duplicated, so both need the same edit. A shared helper would be tidier, but I'll keep the change local.

The test should parse an entity with a generic n, a port d of type bit_vector(n - 1 downto 0), an output bit q, and an architecture signal of the same generic-sized type. It should assert that parsing succeeds and that the entity's port names come out as d and q. That covers the port path, and the declared signal exercises the signal path.